Some local variable names in the pitch calculation and the line-vertex colour code say the wrong thing. A value named as a semitone is really a tempo ratio. A value named "floored" is actually rounded. Two colours are named "whiteness red" and "whiteness blue", but they are a dimmed copy of the line colour and the colour that ends up on the vertices. These names make the code harder to read and invite wrong fixes. The names should say what each value holds, and the program's output should not change at all.

The pitch helper divides `t2` by a fixed `normBPM` of 98, takes the natural log, and divides by 0.05776226893067361 to get a pitch value. It then multiplies by 100, calls `Math.Round`, and divides by 100 again. The first local is called `semiTone`, but it is only the tempo ratio. The name `floored` is wrong too, because the call is `Math.Round`, not `Math.Floor`. One fix would be to switch to `Math.Floor` so the name becomes true, but that would change many pitch results. I'll rename the locals to `ratio` and `rounded` so the names match what the code already does.

In the vertex builder, `whitenessRed` is `linecol` with R, G, B and A each halved. `whitenessBlue` is the colour actually written into the `verts` entries. It starts as `linecol`. When `j > 0` it stays `linecol` only if the block at `[j-1, i]` has both `loopNumber` and `packNumber` above -1, and otherwise it becomes the halved colour. So for `j == 0` the full line colour is always used. Neither name has anything to do with red or blue, so they become `dimmedColor` and `vertexColor`. The first assignment of `dimmedColor` from `linecol` is overwritten straight away. I'll leave it, to keep this a pure rename with no change in logic.

All of these are method locals, so nothing outside the two methods should need edits, though I'll check with a build. The matching paste routine elsewhere gets the same kind of cleanup, renaming `botLimit` and `rowOffset` to `lastColumn` and `targetRow`. A test should pin down that results stay identical. A `t2` of 98 should still return 0, other tempos should return the same two-decimal values, and vertex colours should still be full or halved under the same block conditions.